The XCP characteristics service is hard to read. Almost every expression carries explicit casts that add nothing: delegate casts around lambdas, upcasts to interfaces and base classes such as A2LNODE, A2LADDRESS and A2LRECORD_LAYOUT_REF, boxing casts to object, and type arguments the compiler can infer. They hide the logic for reading, writing and validating characteristics, and they make reviews and future changes slower and more error-prone. I want this service, and the related characteristic code, rewritten in ordinary idiomatic C# so it reads clearly. Behaviour must not change: the same responses, error types, validation rules and written values.

The service already does its job. ReadCharacteristics returns the initial characteristics for the Default request type. Otherwise it reads from the ECU through EcuCharacteristic.ReadCharacteristics and maps the Result with Either into a success or error response. WriteCharacteristics converts the requested values into ICharValue instances, checking the type and the inclusive limits. It then writes them and reports CharactersticsWriteCountMismatch when some requested entries could not be converted. BuildCharacteristics maps char values back to protobuf Characteristic messages. The logic is fine. What is wrong is how much it is wrapped.

Most of the casts are upcasts the compiler performs implicitly. A List<Characteristic> is already an IEnumerable<Characteristic>. A double[] fits RepeatedField.AddRange. An A2LCHARACTERISTIC probably derives from A2LRECORD_LAYOUT_REF, A2LADDRESS and A2LNODE, because the current code casts it to each of them. Assigning a double or a string to Value converts it to object without help. The Func casts around the Either lambdas are also unnecessary, because Either<Unit> fixes the return type and the parameter types come from the Result. I keep the explicit Either<Unit> argument and drop only the delegate casts, so inference has nothing to guess. ToDictionary(x => x.Name) and blkValues.Any(...) infer their type arguments in the same way.

Removing casts is not always neutral, so I check two things rather than remove them mechanically. First, member lookup: if A2LCHARACTERISTIC or the Characteristic property's type hides Name, Description or getSize with a new member, then charValue.Characteristic.Name would bind to a different member than ((A2LNODE) ...).Name did. I need to confirm that these are plain inherited members. Second, overload resolution: CharacteristicValue.createValue is currently called with an explicit A2LRECORD_LAYOUT_REF. If it has an overload taking a more derived type, passing a2lCharacteristic directly would pick that overload instead. The same question applies in the sibling file, where (NativeSKDLL) null becomes null: an untyped null could make a GetXcpMaster call ambiguous or change which overload is chosen. In that file, (byte) 0 becomes 0, which is fine because a constant int converts implicitly to byte. The explicit Count<ICharValue>() and Count<Characteristic>() calls stay as they are, since they do no harm.

The sibling characteristic file has the same clutter: FirstOrDefault with Func casts and A2LNODE casts, Where with a delegate cast, CommMaster casts on readSync and Disconnect, and an IEnumerable cast over CharDict.Values. I clean it the same way, so both files follow one style. The CommMaster casts would matter only if XCPMaster redeclares readSync or Disconnect, so I check that too. In the foreach over CharDict.Values, the loop variable still performs an explicit cast per element, so removing the outer IEnumerable cast keeps that behaviour.

I leave the comments, the control flow and every comparison untouched. That includes the inclusive limit checks, the check that a ValBlk length matches the currently decoded block, the ASCII length-against-getSize check, and the note that the first failed segment stops reading. Reordering any of these would go beyond the cleanup.

The project should build with no new warnings or ambiguity errors. The existing behaviour should be pinned by tests. ReadCharacteristics with the Default type should return the initial set. A write with a value outside the limits, a ValBlk of the wrong length and an over-long ASCII string should each be skipped and produce CharactersticsWriteCountMismatch. A fully valid write should produce Success. BuildCharacteristics should fill Name, Description, Min, Max and Readonly from the characteristic.